UI tests cannot rely on real layout. Panels have no real positions, so tests park the mouse at 0 0, fire mouse events on panels by hand, or size boxes themselves. As a result a drag, click or slider test can pass without proving that a player could do the same. Tests should drive input through the console host by panel name or screen position and exercise real hit-testing and layout.

Today the train fuel test opens the inventory, moves the mouse to 0 0, looks up the first "inventory-slot" panel and fires onmousedown on it. It then moves the mouse over Hold_area and fires onmouseup on the same panel. The "no layout" comment explains why this works: the first slot sits at the mouse's origin. With layout in place that is no longer true. I want the drag to go through the host instead: press the mouse down on the slot by name, move over the hold, and release with a plain "up", so input is routed the way a real player's would be.

One edge case matters. The release probably runs inside a full frame, so the train is already at max speed and burning fuel in that frame. The old assertion of exactly 200 and the extra Tick would both be wrong. I'll expect 200 minus FuelAtMaxSpeedPerSecond/60 within a tolerance of 0.01, and then check MaxSpeed right after. The "down"/"up" commands need a look in the console host, and other tests that hard-code 0 0 or set a Rect by hand need updating too.